Two gameplay bugs need fixing, and the game flow tests should pin them down. Touching a Janice that is not a hard machine still counts toward the HardJanice achievement once the tutorial is complete. Closing the gacha prompt fails when no HUD exists. The achievement should count only for hard machines, and the prompt should close cleanly without a HUD.

Janice's collision handler logs LogUseHardJanice whenever the tutorial is complete, without checking isHardJanice, so any machine bumps the HardJanice goal. GachaMachinePrompt.OnCloseClicked calls HUD.Instance.SetHudActive with no null check, unlike Start, so closing with no HUD throws before the view is closed. I'm guarding on isHardJanice in Janice and adding a HUD null check in OnCloseClicked. I'm also moving the input and camera unblocking in the closed-view handler inside the branch that handles this prompt's own close, so it no longer fires on every closed view.

In the tests, the normal Janice flow should set IsTutorialComplete to true first. Otherwise the test would pass trivially through the tutorial gate. It should then assert that the HardJanice goal count from AchievementManager stays at 0. For the gacha, I open a prompt, close the HUD view through UIManager, call OnCloseClicked, and assert that no GachaMachinePrompt remains open.